After a file or folder is deleted, only the local creation, last-access and last-write dates are cached as known. The UTC variants are not. Reading a UTC date on a deleted item may therefore still go to disk or behave inconsistently. The UTC dates should behave exactly like the local ones.

The delete path in this file caches DateTime.MinValue for the local creation, last-access and last-write times and sets their m_knows flags. It does the same for Normal attributes. This lets later reads skip the missing item on disk and keeps DoCreate from reapplying those dates. The UTC fields, m_creationTimeUtc and its two siblings, are left alone, so their known-flags keep whatever state they had before. A UTC read after delete probably falls through to the disk, unlike the local read.

I'll set each UTC field to MinValue with its flag true, next to its local counterpart. I won't derive the UTC values from the local ones. The comment also has to stop saying "local". The folder counterpart in another file needs the same treatment. Its DoRefresh should also clear the UTC known-flags, otherwise stale UTC values would survive a refresh.

A test should delete an item, then read each UTC date and get MinValue without an exception, while Size still throws ItemDoesNotExistException.